Dungeon 2 should have no enemy platforms. Today enemies appear in Dungeons 2 through 4, and enemies in Dungeon 2 get in the way of the tests that walk its rooms by their layout. Enemies should appear only in Dungeons 3 and 4, and they should be more frequent there than they are now. The comments should describe the families that actually appear.

The segment configuration builder currently calls AddEnemies for every segment. That puts the witch's and wizard's platforms into m_enemyElements for Dungeon 2 as well as for Dungeons 3 and 4, and FurtherEnemyProbability sets their share at 25 percent of a room's elements. Dungeon 2 already skips AddDecorations because of a segment check. The tests walk Dungeon 2's rooms by their layout, so an enemy platform there can break them. I will gate AddEnemies on the same check, segment != DungeonTwo. That keeps the decision in the one place that builds each segment's config. The alternative is to put a segment test inside AddEnemies, but that would hide it from anyone reading the builder.

Dungeon 2 loses its enemies, so I am raising FurtherEnemyProbability to 35 to make them more frequent in Dungeons 3 and 4. I still need to check where that constant is read, so I know whether it applies anywhere besides those segments. The header comments need updating in this file and in the enemy test file to say "Dungeon 3 and 4". The AddEnemies summary should name the snail alongside the witch and wizard, and it should explain why Dungeon 2 has no enemies. The tests should show that Dungeon 2's m_enemyElements stays empty and that Dungeons 3 and 4 still place each family.